The comments in the HSN-codewise report handler describe the query wrongly. They say the LIKE '%_' condition keeps rows with a non-empty invoice column, and that grid column 19 (the "Invoice No." header) is the column the query filters and sorts on. The filter and the ORDER BY actually use a different column, the HSN code, which sits later in the SELECT list. Anyone who edits the headers or the query based on these comments could break the report. The comments should name the right column and its index. The query's behaviour should not change.

The handler builds a SQLiteDataAdapter over the egee table. The SELECT list starts with Date and then has a long run of columns with unclear names. The WHERE clause matches the customer column against customerFilterLabel.Text with LIKE. It bounds the date between @fromDate and @toDate, and that bound appears twice. It also requires sniifiiybjlvnlkbasufohtqergrprqhwiyim LIKE '%_', and the ORDER BY uses that same column. After the fill, the code sets headers on reportGrid by index, for example 16 to "SGST%", 17 to "CGST%", 18 to "VOUCHER" and 19 to "Invoice No.".

The problem is in the two comments. One says the LIKE '%_' keeps only rows with a non-empty invoice column. The other says index 19 is the invoice column that the query filters and sorts on. Counting the SELECT list from Date as position 0, the column named in the WHERE and ORDER BY is at position 24, not 19. Position 19 holds a different column, the one that gets the "Invoice No." header. The column the query uses is the HSN code, which fits a report that is grouped by HSN code. The comments probably came over from button6_Click, where the layout is one column shorter, and were never corrected.

I am only fixing the comments. I am not changing the SQL or any header assignment. The report already returns the right rows in the right order, so touching the query would add risk for nothing. I also considered rewriting the header block to match each header to a column name instead of an index. That would be a wider refactor, and the comment already says the headers must stay in step with the SELECT list, so an accurate index reference is enough here. The first comment will say that '%_' keeps rows with a non-empty HSN code, the column the report sorts on, and will keep the existing note that '%' and '_' in the customer label text act as wildcards. The second comment will point to index 24 as the HSN code column.

There is an edge case in how '%_' works. It requires at least one character, so an empty string fails. NULL also fails, because a LIKE comparison against NULL is never true and the WHERE drops the row. So "non-empty" describes the effect well enough, and the comment should not claim more than that. The duplicated date condition looks redundant, but I am leaving it alone because it does not affect what the comments describe.

I still need to look at the header assignments for index 24 and nearby. They are set later in the same block. I want to confirm that whatever header is set at 24 matches the HSN code, so the corrected comment is consistent with the grid. If the comment in button6_Click makes the same claim about the invoice column, it should get a matching check, but that is a separate question.

No automated test covers a comment, and the query behaves the same. The useful check is a manual one. Run the report over a date range that includes rows with an empty or missing HSN code and confirm those rows are excluded. Confirm the remaining rows come out ordered by the column shown at grid index 24, not by the Invoice No. column at 19. That pins down the fact the comments now state.